The license window is out of step with the rest of the application. It still calls the file-existence helper through the old FileIO location, and its main border uses a list-view style instead of the style meant for popup windows. It should build against the current IO helpers and look like the other popups.

WndLicense checks whether [Global].APPLICATION_ICONA exists through ClsB_Base.FileIO.IOExist and only then loads the logo, so a missing icon leaves the logo blank. In SetWindowsControls it gives MainBorder the style returned by GetWindowStyle for GEA_WindowStyle.Font3D_ListView. The same FileIO-to-IO rename is being made across the solution, for example in Info, BaseMenuWpf and the startup module. Any call left on FileIO would stop compiling once that namespace is gone. Font3D_ListView is a list-view font style, not a window border, which is probably why the window looks wrong.

I'm changing the call to ClsB_Base.IO.IOExist and keeping the check as it is, so a missing icon still leaves the logo blank. For the border I'm using BorderBackground_PopupWindows, the same style Info now uses, not the plain BorderBackground used by the main menu, because this is a popup. TextBoxLic.Effect stays set to Nothing. Other references to FileIO and to the old style values elsewhere still need a search. A check should confirm that the window builds, that it opens without a resource lookup failure, and that the logo only appears when the icon file exists.